The migration that marks check history entries as expired currently flips every active record to expired, including ones whose expiry date is still in the future. Only entries that have actually expired by the time the migration runs should change status, so valid checks stay active.

In the migration's Up method, the first Sql call sets StatusId to 2 on rows where StatusId is 1 and ExpireDate is less than or equal to the largest ExpireDate in dbo.CheckHistory. The subquery takes TOP 1 ordered by ExpireDate DESC, which is the table maximum. Every non-null ExpireDate is at most the maximum, so the filter effectively matches all active rows with a date set. Future-dated checks get marked expired by mistake.

The comparison point should be the current time, so I am replacing the subquery with GETDATE(). A bound derived from the table's own data cannot express "already past", so tweaking the subquery would not fix it. Rows with a NULL ExpireDate were not updated before and still are not. A row whose ExpireDate equals the current moment counts as expired because the comparison is <=. GETDATE() uses the SQL Server's local time, so I should probably check whether ExpireDate is stored in local time or UTC. The HistoryStatus table creation stays as it is. A test should seed one active row in the past and one in the future, then assert that only the past row ends up with StatusId 2.